The generic database DAL lets callers insert and update entities but gives them no way to read them back. Callers need to load an entity by id, load the rows whose column equals a value (such as children of a parent, or rows tied to a web API entity), load a whole table, or run a custom query. The shared entity interfaces now live under `AppSpedCore.Interfaces.Entities`, and this file has to reference them there.

Today `DatabaseDAL<TEntity>` wraps sqlite-net calls in `QueryExecutor.Execute` for create and update, but it has no read side. The relational DAL wants child lookups by parent id, and the web-API-bound DAL wants reads filtered on `AppSpedWebApiEntityId`. Without a shared read API, each would write its own raw SQL. So I am putting the reads on the base class as virtual methods:
- read by primary key through `Find`
- read all rows through `Table<TEntity>()`
- read rows by column value through a parameterised SELECT
- read the first row of that column match
- run a free query with bound args

For the column filter, I take the table name from `typeof(TEntity).Name`, the same convention the delete helpers use. The value is bound, and the column name sits in double quotes with any embedded quotes doubled. The doc comment says this matches `Delete`, and I still need to check that `Delete` really does this. The interfaces using also moves to `AppSpedCore`, in step with the other files.

There are a few edge cases. `Find` probably returns null for a missing id. The single-row column read returns default when nothing matches, via `FirstOrDefault`. Callers pass ids as strings, so a match on an integer column probably relies on SQLite type affinity. There is also an overload trap: a call to `ReadAll` with a query and exactly one string argument binds to the (value, propertyName) overload, not the params one. Tests should pin down these points:
- a missing id returns null
- a column match returns only matching rows, and an empty list when none match
- an int id given as a string finds integer-keyed children
- a query with one string argument lands on the intended overload